Several account actions misbehave. Logging in and the registration email-availability check fail at runtime because their case-insensitive lookups cannot be run by the database query provider. After login, the user is sent to whatever return address was supplied, even one pointing outside this site. It should fall back to the dashboard in that case. When the forgotten-password email cannot be sent, the user is still told it was sent. Logging out issues a permanent redirect that browsers may cache, so later logouts may never reach the server. All four should behave correctly.

The login query and the email-availability check both call string Equals with a StringComparison argument inside a Where over ctx.UserProfile. LINQ to Entities cannot translate that overload into SQL, so these calls throw instead of returning a match. I'll express the same intent in translatable form. The email match becomes a comparison of both sides lowered with ToLower, and the password match becomes a plain ==. Because the database collation may compare case-insensitively, the password check in SQL alone is not enough. The unchanged follow-up check, login.Password == loguser.Password, runs in memory and keeps the exact-case requirement, so I'm leaving it in place. The same ToLower pattern goes into the availability check, with Email still trimmed first.

For the post-login return value, the current test only rejects null or empty url. I'll use Url.IsLocalUrl instead. It also returns false for null or empty input, so the "/dashboard/" fallback still covers the old cases and now also catches absolute addresses to other hosts. The logout action uses RedirectToActionPermanent. A 301 can be cached, and then the browser skips the logout action on later visits, so it becomes RedirectToAction.

In the forgotten-password path, the result of ml.ForgetPassword is ignored. It probably returns "n" when sending fails, and I still need to confirm that contract in the Mailer class. When it does, I'll overwrite TempData["forgetpssmsg"] with a message telling the user to contact support. The redirect to Home stays the same either way.

Tests should pin down several cases. Login should match an email entered in different case but reject a password that differs only in case. A relative return url should come back as given, while an absolute external one should yield "/dashboard/". The logout response should be a 302. A forced mail failure should show the not-sent message.